The Init methods of the config row classes, including JSCUnionUpgradeCfg, walk the row's string array with a running index named num. The name says nothing about what the counter is. Anyone reading these parsers, or checking one against a spreadsheet's column order, has to work out that the counter is the current cell position. The index variable should be renamed to say it points at a cell in the row. The rename should be the same across the sibling config classes, and parsing behaviour must stay exactly as it is.

JSCUnionUpgradeCfg.Init starts a local int num at zero. Each field comes from int.Parse(_info[num++]), in a fixed order: id, level, maxMember, nextExp, elderNum, then the isOpen flags and lucky IDs, bossChallengeTimes, lastExp, masterboxID, elderboxID, and last restart_times. The comments here explain column order and cell values, for example that lastExp is read after bossChallengeTimes rather than next to nextExp. Those comments are easier to follow when the index has a name that clearly means a column position, and num does not do that.

I'm renaming num to cell and leaving the statements otherwise alone. The post-increment idiom stays as it is. I considered explicit literal indices. That would make the column numbers visible, but every reorder would then mean renumbering by hand, which adds a way to make mistakes. It would also mix a behavioural risk into a change that is meant to be cosmetic. The existing comments also keep their wording, since they refer to fields rather than to the variable.

The same rename goes into the sibling classes that use the pattern: JSCUnionFlagCfg, JSCTurntableGoldCfg and JSCUnionLevelLootCfg. Keeping one name across all the generated-style parsers makes them easier to read side by side. Other config classes probably use num as well, and those still need a look so the convention doesn't end up half-applied.

Nothing about parsing changes. The increment still happens once per field, in the same order and from the same starting value, so the same out-of-range and FormatException behaviour holds for short or malformed rows. A useful test feeds a known row into JSCUnionUpgradeCfg.Init and asserts every field, lastExp and restart_times in particular. The test should also check that a row with one cell too few still throws as it did before.